The journal-position check in the official-journal step of the publishing wizard still asks the old PM service which act sits at a given journal, year, number and position. Everything else now goes through the journal-migration service, and the journal type names it shares have been renamed, so this control no longer fits. The check should get its answer from the migration service, still show the found act's title for confirmation, and still fill in the publication address and date. The Warsaw-only journal types and the rule for which type is checked online should stay as they are.

Right now `CheckJournalPosition` builds a `PMService` itself. It reads the proxy settings through `ConfigFile.GetProxyData()` and, when a proxy is in use, sets it on the client. It then calls `LegalActMetadata` with `journal.GetSymbol()`, the year, number and position parsed from the text boxes, and a fixed password argument. If an answer comes back, it asks the user whether the act with `NesTitle` is the one they mean. On yes, it copies `ActPublicationAddress` into the URL box and `NesPublicationDate` into the date box, and that change recalculates the binding date through the edit-value handler.

The lookup should go through `MigrationServiceProxy.Instance.GetLegalActMetric`. It already takes the `OfficialJournal` enum value plus year, number and position, and returns a result wrapper around a `LegalActMark`. Because of that, the control no longer turns the journal into a symbol and no longer handles the endpoint or credentials. The proxy now reads its address from the `MigrationServiceUrl` app setting and falls back to its built-in address. I considered keeping the proxy handling here and only swapping the client type. But that would spread the service setup across callers again, and it makes more sense for the proxy to own it. I still need to check whether the proxy applies the configured HTTP proxy the way the removed code did, because users behind one depend on that.

The answer also has a different shape. I plan to treat a result whose `Success` is false as "nothing found" by setting `jpr` to null. That way it takes the same path a null reply from the old service took, and no confirmation dialog appears. The field names move from `NesTitle` and `NesPublicationDate` to `Title` and `PublicationDate`, while `ActPublicationAddress` keeps its name. The lookup of the journal by its description text stays as it is. If the typed name matches no `OfficialJournal`, it still throws and the outer catch still turns that into false. The empty-URL test and `forceCheck` still decide whether the call happens at all.

The other part is the journal type enum, whose values were renamed. `DziennikUrzedowy` becomes `WOJEWODZKI_DZIENNIK_URZEDOWY` and `MonitorPolski` becomes `MONITOR_POLSKI`, while `DziennikUrzedowyWojewodyMazowieckiego` keeps its name. Several places need the new names. `JournalType` falls back to the ordinary journal when a `Journal` is set but the combo is empty. The validation runs the online check only for the ordinary journal. `SetupOfficialJournalType` always adds the ordinary journal and, for the capital city, also adds the Monitor and the Mazowieckie journal. It also sets the default edit value. The type-change switch hides the journal panel and check button for the Monitor and the Mazowieckie journal and shows them for the ordinary one. This is a rename only, and the behaviour stays the same.

The control also needs the `Services.Proxies` namespace imported. I should check whether other callers of the old PM service or the old enum names remain in the project, since the build will complain about any that are left.

A test should pin down a few things. A successful migration result shows a confirmation that contains the returned title. Accepting it fills the URL from `ActPublicationAddress` and the date from `PublicationDate`. Refusing it returns false. A failed result produces no dialog, the same as when nothing is found. An unknown journal name returns false instead of throwing. For the types, an institution in the capital gets all three journal types and any other institution gets only the ordinary one. The ordinary journal is the default, and only that type triggers the online position check during validation.